The XML summaries on HuxleyLogger and across the core library describe behaviour that lives elsewhere, so they can quietly fall out of date. I want them gone so the types carry no unverified documentation, with no change to behaviour.

HuxleyLogger implements ITraceWriter, IServiceLogWriter and IApiRequestLogWriter over an injected INLogWrapper. It exposes a settable ApiRequestContext and a Trace method. Its class summary names NLog as the sink. The property summary claims the context's identifiers prefix every message when set. That claim depends on code further down the class, and nothing keeps it in step with that code. The same holds for the sibling summaries being cleared in this sweep, such as IApiRequestLogWriter, INLogWrapper and NLogWrapper. Many of them point at other types or settings.

I could correct each comment instead. But that means checking every statement against code in other classes, which is the same drift risk again. Removing them matches the rest of the sweep. Only comments go, so the logger's signatures and behaviour stay as they are. I still need to check whether the build produces an XML documentation file and treats missing-comment warnings (CS1591) as errors. If it does, the public members left without a summary could break the build. A test pins nothing new. The solution should build cleanly and the existing logging tests should pass unchanged.